After a run that saves rendered images for several layers, the main display no longer matches the layer its list names. The list still says the layer chosen before the run (White, index 0), but the picture and the current layer have moved on. The display should stay on the layer the user picked.

The save action loops over every enabled item index and picks the layer from that index. Something in that loop probably changes `trayContext.Context.DisplayIndex` to render each layer, so the last layer saved is left as the displayed one. The detection step in the material model also sets `DisplayIndex = index` for every layer it checks, which moves the display as well. I want detection to stop touching the display at all, so I am removing that assignment there. In the save action, I read `DisplayIndex` before the loop and write it back after the loop, before the OK return. A render path that never touches the display would be a bigger rework. Saving and restoring the index keeps the current rendering as it is.

I still need to check that no early exit inside the loop skips the restore. The test runs with layers 0 and 2 both rendered. It should show that the combo box's SelectedIndex and `context.DisplayIndex` are both still 0. It should also show that the PictureBox image is clearly brighter than the layer-2 render.